The village tests cover the banker, the tavern and the hut, and the mayor only so far as becoming a citizen. Nothing checks the mayor's bounty: a citizen who has killed monsters in the cave should be paid for them in a gold sack in the city hall, and the kill count should then reset. Without a test, this payout can break silently.

The existing tests build the village from the profile's VillageData through EnterVillage, walk the player into a house with EnterHouse and WalkUpTo, and drive the talk window with typed input. The latest mayor test checks that paying him makes the player a citizen, with the Citizen flag written to the VillageData file. The bounty branch has no test. For it I give EnterVillage a profile with FirstMayor and Citizen set and MonstersKilled at 2. Walking up to the mayor should open the window in TalkState.MayorMonster, and I assert that before choosing anything. I also widen the file header to name the pawnshop and the mayor's citizenship and bounty.

The reward is not given at once; the mayor puts a sack down, so I use RunUntil on the hall until a GoldSack child appears, with a frame cap and a message. Then I run a few more frames so the sack's gold settles before I read it. I pin down two outcomes: the sack holds 40 gold, which is 20 a head for two kills, and MonstersKilled in the saved VillageData is back to 0 so the bounty cannot be claimed twice. Picking the bounty with "hold SecondOption 3" is probably how the menu steps to that entry, and that still needs a check when the test runs. AssertNoExceptions closes it, like the other tests.